When a coroutine calls Stop() on its own processor during its final step, the run should end quietly. No exception should reach the error handler, and the processor should report that it was stopped rather than completed. Today that self-stop at the end of the body is not handled cleanly.

A coroutine's body can hold a reference to its own processor and call Stop() from inside a step. When that happens in the last step, the processor stops while it is still advancing the enumerator. Probably the step handling then goes on after the step returns: it sees MoveNext report no more items, tries to mark the coroutine completed, or touches state that Stop() has already torn down. That fault ends up in the failure callback. The fix belongs in the processor's step loop, which other files cover. After each step, the loop should check whether the coroutine was stopped and return at once, without going down the completion or error paths.

The test pins down both results. It starts StopsItself, which yields null once and then calls the stop action, and ticks the time source by 0.1. The error handler must get no exception, so caught stays null. The processor must also not be flagged as completed, because a stopped coroutine is not one that finished normally. The test uses a lambda that captures the processor after assignment so the body can stop itself.